Fetching an owner's addresses from the history for a given sub ID often comes back with "no record" (V023), or none of that sub ID's rows. It happens when a different sub ID of the same owner was copied into history more recently. Each sub ID should get its own latest history copy.

FuncFetchAddDetail_H limits the rows of SAM_tAddDetl_H to one history number: the MAX(HISTNO) for the PURPOSE and ID. That subquery ignores the sub ID. FnSelect receives strSubID, so the outer query probably filters on SUBID through @s, but I still need to confirm that. If it does, an owner with several sub IDs picks up whichever sub ID was archived last. Asking for an older sub ID then matches nothing and returns "0" with V023, which is wrong.

The simplest fix is to give the subquery the same sub ID condition, written as (@s = '' OR SUBID = @s). A blank strSubID is the optional default, so for it the code should keep its current behaviour and take the latest copy across all sub IDs. This only works if FnSelect binds @s even when it is blank, so I need to check that. A test should set up two sub IDs for one owner, with the higher HISTNO on the other sub ID. The fetch should still return the requested sub ID's own latest rows, and a blank sub ID should behave as it does now.